The level tests' result helper stops waiting as soon as the result image appears, before the result animation finishes. So the over screen's buttons and input are not ready yet, and every test that goes on to click Next, Reset or Home must add its own extra wait. The new tests for levels 1–10 want a single call that checks the outcome and leaves the over screen fully usable. The existing level-12 tests should rely on that too.

Right now `Game.Result` runs the engine for 1.1 seconds, checks that an `OverNode` exists, and checks that its anim sprite is `btn_clear` or `btn_gameover`. The level-12 tests then run 0.6 more seconds before `nextBtn` becomes active and `GameController.Instance.isInput` comes back. The home-button path skips `Result` entirely and runs 1.7 seconds by hand. I'm making `Result` wait 1.7 seconds, which covers the delay plus the animation. Its callers can then drop their manual waits. Keeping a separate wait-for-buttons helper would only spread the 0.6-second detail across the new level tests.

That changes how the pass test checks that the button is not usable too early. It can no longer observe that state after `Result` returns. So I'll run 1.1 seconds first, which matches the old delay after which `Result` already found an `OverNode`. At that point I'll fetch the node and assert that neither `nextBtn` nor input is active. Then I call `Result(true)` and assert both are on. The extra waiting time is harmless. The unlock and pass config checks stay after it.

In the fail-then-reset test, the extra 0.6-second run goes away. In the home path, the bare 1.7-second run becomes `Game.Result(false)`, which also pins down that the failure sprite shows before Home is clicked.